The sparkle sound in the choice flow picks its per-anthology variant by appending a number taken from the preferred anthology's `Index`. Other audio call sites build the same kind of suffix from `Variant`, `VariantIndex` or `soundSet`, so they may not agree on which clip belongs to an anthology. Every anthology-specific sound should resolve its clip name from one consistent value, so the matching sparkle clip plays.

In this manager, both branches play the sparkle sound through a chain of fallbacks. `PlaySfx` is tried with "sparklesbundles", then "sfxsparklesbundles", then "sfxsparklesbundles" followed by the preferred anthology's `Index`. Each step runs only when the one before it returns false. If all three fail, "sparkles" plays. The trouble is the suffix. `Index` is probably the anthology's position or identifier, not the number that asset clips are keyed by. Related sites use `Variant`, `VariantIndex` or `soundSet` instead. The same sound family, such as "sfxtimeoutwarning" plus a suffix, can therefore get a different name depending on which manager builds it. Then the anthology clip is never found, or a kill call misses the sound that is actually playing.

I'm switching the suffix to `AssetIndex` in both branches here. The other managers move to the same property, so play and kill calls build identical names. I'm keeping the fallback order and the final "sparkles" default unchanged. I still need to confirm that `AssetIndex` exists on the anthology and record types, and what it returns when no asset set is assigned. A test should check that the third candidate name uses `AssetIndex`, and that "sparkles" plays only when all three attempts return false.